Two comments in ClientMessageInspector contain typos. One labels the ValueType assignment on the security token reference as "ReferenzValueType". Another says chunk_split mirrors PHP's "chunk_sgtr()", a function that does not exist. Both comments should be corrected so readers are not misled about what the code does or what it imitates.

In the signing setup, the comment above wsseSecurityTokenReference.ValueType reads "ReferenzValueType", but the property set on that line is ValueType, with the X509v3 token-profile URI. The helper chunk_split carries a trailing comment calling it an equivalent of PHP's "chunk_sgtr()". No such PHP function exists; the name it clearly means is chunk_split, which matches the C# method's own name. Both are plain spelling slips in comments, so behaviour cannot change. The fix is to make each comment say what it refers to: "ValueType" and "chunk_split()".

I am not renaming the method to a C#-style name, even though the snake_case name looks out of place. Callers probably depend on it, and the point is only to correct the text. The same kind of comment cleanup is going on elsewhere in the SelroRio sources, where region and section comments are misspelled. Since only comments change, there is nothing new to test. A normal build confirming that it still compiles is enough.